Some local variable names in the booking view's code-behind mislead the reader. The length check on the LHS number is called `isDigitsOnly`, yet it tests whether the entered value has the GC id length, not whether it holds only digits. The padding helper counts zeros in a variable called `numOfZerosOnes`. The branch-removal handlers use `bind` and `model` for what is a branch reference. I want these names to say what the values actually are, so that the next person reading the LHS number and branch-deletion logic doesn't misread it. Behaviour must not change.

Here is what the code does today. When the LHS number is entered and not empty, it compares `lHS_Head.LHS_NO.Length` with `App.seedData.GcId.GcIdLength`. If the lengths differ, it rebuilds `LHSNo.Text` from the `AlfaCode` plus a zero-padded counter. The boolean holding that comparison is named `isDigitsOnly`, but it never looks at the characters, only the length. That name invites someone to "fix" a digit check that doesn't exist. In `GetGcIdAsPaddedCounter`, `numOfZerosOnes` is the number of leading zeros needed: the GC id length minus the alfa code length minus the trimmed counter length. The "Ones" part matches nothing in the code. In `MenuItem_Clicked` and `DeleteBranch_Clicked`, the `BindingContext` cast to `ObjectReference` is an entry removed from `vm.BranchList`, and in the second handler also from `branchListdata`. So `branch` describes it better than `bind` or `model`.

I'm going to rename only the locals and leave the logic exactly as it is: `isGCIdLen`, `numOfZeros`, and `branch` in both handlers. I could rework the validation to really check for digits, or pull the padding into a shared helper, but either would change behaviour or scope, and that isn't what's being asked. The conditions stay as they are: `!isGCIdLen`, and `numOfZeros > 0` still falls back to an empty string. The null-unsafe `as` casts also stay as they are; they're out of scope here.

All of these are method-local, and nothing outside the file changes, so no other code needs updating. The XAML handlers keep their names because the method names don't change. A test, if one is written, should pin down the unchanged behaviour. An LHS number that already has `GcIdLength` characters is left alone. A shorter one becomes `AlfaCode` plus the zero-padded counter with its leading zeros trimmed. Deleting a branch from either handler removes it from the list and clears `ToBranches.Text`.